Console log entries for resource operations use old, inconsistent log types. For example, copying a user tone reproduction curve in the color resource list logs as `USERTRC_Copy`. The log types should be renamed into a consistent, operation-based scheme so these entries are categorized uniformly across the resource manager screens.

In the color resource view model, the copy command collects either the multi-selection or the single `SelectedItem` (a `ColorResourceListItemModel`) into `copyList`. It then calls `ConsoleLogGenerator.Current.AddLog` with `ConsoleLogType.USERTRC_Copy`. For several items it passes the joined names from `CmsCommonUtils.SetConsoleLogNames`; for one item it passes just that item's `Name`. The same user-TRC copy is logged from the CMS model as `Copy_UserTrcProfile`, so one operation carries two different log types depending on where it is triggered.

The enum is moving to names like `OPERATION_CLRRSC_USERTRC_COPY`. Both branches here should use it, and the model's copy path should use it too, so the operation has one log type. The log arguments stay the same. Other call sites across the printer and CMS screens need the same renaming. A test should check that both the single and the multi-selection copy log `OPERATION_CLRRSC_USERTRC_COPY` with the expected name string.